In the test that checks a report node appears for a row in the Reports table, the database calls spell out full namespaces: TORDERIO.Database.DBHelper and System.Collections.Generic.KeyValuePair on every line. This makes the block noisy and unlike the rest of the test file. I want it cleaned up so it reads the same as the surrounding code, with no change to what the test does.

The test inserts a row into Reports, reads back its identity, points every case's ReportsID at it, and reloads the data. Each call names TORDERIO.Database.DBHelper in full, and the parameter is built as System.Collections.Generic.KeyValuePair<string, object>. The reason is only that the file's using list has neither namespace. The plan is to add using directives for System.Collections.Generic and TORDERIO.Database and shorten the calls to DBHelper and KeyValuePair. Type aliases, or a local variable holding the helper, would be heavier than this and no clearer.

The risk is name ambiguity. With TORDERIO already imported, I need to check that no other DBHelper or KeyValuePair type becomes visible, for example one under TORDERIO or TORDERIO.Tests or one pulled in by the static TestProgram import. If one does, the short name would fail to compile or bind to the wrong type. The SQL, the "@ReportsID" key and the connection open and close stay exactly as they are, so the test's behaviour and assertions are unchanged. No new test is needed: the existing one still has to build and pass.